On the candidate search screen, the Rating dropdown used to rate the ticked candidates has nothing to choose from. Only the "Please Select" entry is available, so applying a rating just reports "Please select rating." Rating should list the active ratings, as the other candidate screens do, and applying one should store the chosen rating's id on every ticked candidate.

Today the first-load block refreshes the buttons and populates the advanced and basic search forms, but nothing ever binds rdcRating. The combo therefore has no real choices and the rating action never gets past its selection check. There is a second fault behind that one. The loop over the ticked grid rows sets CandidateSchema.CandidateRating from the selected item's Text, which is the rating title. CND_RATING probably holds the rating id, so saving a title such as "Very good" likely ends up stored as 0.

I'll add a GetRating method alongside the other populate helpers and call it on first load. It fetches the active ratings through SetupBLFactory.GetRating().GetAll(RecordStatus.Active).GetMaster(), binds RAT_TITLE as the text and RAT_ID as the value, and inserts "Please Select" with value "0" at position 0. This mirrors Basic_Qualification, so the existing "0" check presumably still catches the case where no rating is chosen. I'll also change the saved value to the item's Value, so the id is stored rather than the title.

A test should seed a rating with id 4, search a job request that has two candidates, tick both, choose that rating and apply it. It should assert that the success message appears and that both candidates now have CND_RATING = 4.